In this list page, rows are shaded according to the order in which cells appear, not by their position in the list. Scrolling back or cell recycling therefore gives rows the wrong shade, and a reused cell keeps its stale highlight. Errors in the load path are also swallowed silently, so the user never learns that something failed. Row shading should follow list position, and failures should be reported to the user.

Today ViewCell_Appearing flips the isRowEven field every time any cell appears. The result depends on how many Appearing events have fired, not on which row the cell shows. Scrolling back or recycling a cell fires Appearing again and moves the alternation out of step. A cell that got AliceBlue is also never set back, because only the highlight branch assigns a color. I'll compute the shade from the row's index instead, taking IndexOf(viewCell.BindingContext) on CommStatusList.ItemsSource cast to IList, and set BackgroundColor to either AliceBlue or Color.Default in every case. That way a recycled cell always takes its new row's color. The cast assumes ItemsSource implements IList, which probably holds for the collections bound here, but I should check. IndexOf returning -1 gives a remainder of -1, so such a cell would be unshaded. The same fix goes into the sibling page that has the identical handler.

The bare catch in the load method hides every failure. I'll catch the exception and show it in an alert. When chkacc is toggled and drpAcccount has nothing selected, the likely cause is the missing account, so for that case I'll show "please select an account" instead of the raw message. Useful tests would check that alternate rows keep their shade after scrolling, and that the account alert appears.